The frame rate is hardcoded to 60 separately in the loading and start controllers' startup code. Changing the target means editing several places, and the values can drift apart. The target frame rate should be set from one shared, configurable source that every scene uses.

Right now LoadingController.Start sets Application.targetFrameRate to a literal 60, and StartController.Start does the same. The duplication is the real problem. If anyone wants a different cap, for example on lower-end devices or for testing, they have to find every copy, and missing one gives inconsistent pacing depending on which scene boots first. I'll point both controllers at a single value on CommonConfig, which already looks like the shared configuration place. It should keep 60 as its default so current behaviour doesn't change. I'd rather do this than have only one controller set it and rely on scene order, because both scenes can be entry points.

Other scenes may also set targetFrameRate directly. I should probably search for those before finishing. While I'm in Start, I'll also fold the throwaway LoadingWindow local into one `new LoadingWindow().Show()` call, since the variable isn't used afterward. A check should confirm that after each controller's Start, targetFrameRate equals the configured value.